Both Card.Copy overloads always report success, even when the inserts into the destination database fail, for example when the destination file is missing. Callers such as the SDK upload path then believe cards were written when nothing was. Copy should return false whenever the inserts fail, so that failures can be detected and handled.

Today, when Destination already exists, the Source-based Copy reads the cards, builds INSERT statements with Base64-encoded values and calls Card.ExecuteNoneQuery. It then discards that call's result and sets result to true. The list-based overload does the same and returns true unconditionally. The doc comments say this outright: true is always returned. ExecuteNoneQuery already produces a bool, so the success signal exists and is simply thrown away. The fix is to return that value directly rather than add separate checks such as testing that the file exists. Keeping the check inside ExecuteNoneQuery covers every failure it detects, not only a missing file.

The branch that copies the whole file when Destination doesn't exist keeps its own result handling. A null Cards list inserts nothing. Its result now depends on what ExecuteNoneQuery returns for an empty batch, which I still need to check. I'll update both doc comments. A test should show that Copy to a missing .mdb returns false, and that SDK.Upload surfaces the same false.